If the broker client's first connect attempt throws instead of returning an error code, the client stops retrying and never reaches Connected, even after the service recovers. It should keep retrying on its regular schedule and connect once the service can accept it.

The timer tick stops _connectionHelperTimer before its work so a slow call never overlaps the next tick. It then either pings when Connected or calls ConnectionHelper.Connect and maps the HRESULT (0, 1722, 5, otherwise) to a status. Nothing in that body catches exceptions. If Connect throws, for example because the service fails while releasing a skipped sensor, the exception leaves the handler, and the timer is probably never started again. The client then sits in Starting forever. I'll wrap the ping and connect branches in a try so a throw is treated as a failed attempt. I still need to check exactly how the restart and any error status fit with the existing event rules, which raise an event only when the error kind changes.

The test should attach a receiver with a HOD sensor so the first connect throws, and check that the first status is Starting. It should then wait briefly, detach the sensor, and assert that a later status is Connected. That pins down that retries continue after a throw.